When the camera is turned and a marked soldier stands straight in front of it, his off-screen marker should point straight up from the crosshair at angle 0. Today this case is not checked. The marker direction must stay correct after the camera turns.

The enemy test already waits until some soldier fires and his marker kind is no longer "None", then waits for a bullet trail. It never checks where that marker points. I want to turn the camera with a "drag 100 0" play command. Then I move the marked soldier, found by index in EnemiesMarkers' children, to 20 units along the camera's forward vector and step one frame. After that I read the private m_markerAngles array through reflection and assert that the soldier's entry is 0. A target dead ahead should give an upward marker whatever the yaw. If the angle were worked out in world space and not relative to the camera, a turned camera would show a non-zero angle here.

I use reflection because the angle is probably not public, and I'd rather not expose it only for a test. In the loading scene the explicit 45° field of view goes away, so the mission's camera controller no longer starts from a field of view set to 45° there. The mission test then checks that the camera backs off past -1.4 in local z.